The enrollment test helper builds its extended parameters by pairing every parameter the provider declares with a fixed two-item value list. If the provider declares more than two, the helper throws before any test runs. It should reliably map the RA name and the profile OID to the first two declared parameter names.

Right now `EnrollData` projects `provider.ExtendedParameters` with the indexed `Select` overload. It looks up `values[index]` in a two-element array, builds anonymous objects, then calls `ToDictionary`. So the helper assumes the provider declares exactly two parameters. Any extra one indexes past the array and the helper throws an out-of-range exception. The mapping of which name gets "Enrollment RA" and which gets the profile OID is also only implied by array order.

I'll first take the parameter names into an array. Then I'll write the dictionary out with explicit entries: the first name maps to "Enrollment RA" and the second to `profileOid`. Any parameters after the second are simply left out. Only one of the two remaining edge cases stays the same as before. A provider with fewer than two parameters now fails on the index lookup, and duplicate names still fail when the dictionary is built. A test should check that `ExtendedParams` holds exactly these two pairs under the provider's first two names.